The test host's tap, swipe and place commands do not yet act the way the game's own input does, so several menu and run scenarios cannot be played through them. A tap on a button inside a row or box never reaches the handler its container owns, and a button that is switched off, such as a locked level row, still reacts. Swipes never reach the hero carousel or the new-player guide, and the guide reads an upward or downward swipe as the wrong direction. Items placed on the road are never initialised. Each command should behave as a real touch or level build would.

Today Tap finds the named object and sends the handler to it with SendMessage, which only reaches components on that one GameObject. In the game, though, a tk2d button sends its handler to a target that is often the row or box it sits in. A test that taps "SelectPart" with "UpgradeOnClick", or "gameUpgradePart", finds nothing listening on the button and silently does nothing. Tap also ignores whether the button can take a touch at all, so a locked level row with its collider switched off would still fire.

For Tap I want to keep the contract that the caller names the object and the handler. If the object has a Collider that is disabled, I return a "not tappable" message and send nothing. Otherwise I walk up the parents until one has a MonoBehaviour that declares the handler, checking each class in the hierarchy with DeclaredOnly so that inherited private methods are found too, and send it there. If no ancestor handles it, I fall back to the named object, which is what Tap does today. I could make every test name the real target, but that leaks scene layout into the tests and gets the locked-row case wrong.

Swipe only moves the mouse today. Slide areas in this game are tk2d buttons that send SlideOnDown at the touch and SlideOnUp at the release, so the carousel and the guide never see the gesture. I pick the box that has a SlideOnDown method, preferring the one shown most recently by shownAt, and send it SlideOnDown before the first move and SlideOnUp after the release. While NewPlayerGuide's GuideObj is active, its overlay covers everything and takes the swipe instead. Because the guide reads an exactly vertical swipe as Left, up and down get a small sideways drift, as a real finger has. The drift is three hundredths of the unit used elsewhere, so it should not change how the runner or the carousel reads the direction, but the vertical-swipe tests should confirm that. When no slide box exists, the null-conditional sends leave the plain mouse swipe as it was.

Place spawns a prefab from the pool and positions it, but items laid by CreateItemGroupManage also get Init called on every ItemBase under them. Without that a coin or pickup may not count or may carry stale state from an earlier spawn. I call Init on each ItemBase child after positioning, as that manager does.

Tests should pin down the visible outcomes. Tapping a nested button reaches its container's handler, for example the summon and upgrade flows. A locked row returns "not tappable" and leaves the scene alone. A left or right swipe moves the carousel selection. An up or down swipe in a run makes the runner jump or roll, and a guide hint waits until the right swipe arrives. Placed coins, coin bags and multipliers change the HUD counts as in a real run.